The barcode and text drawing code is hard to read because its local variable names are misspelled or misleading. "mainDrawFormate" has a typo. In the barcode routine, names like "stampingForCollectiveCode", "setFontSize", "stampingOffset" and "offsetCode39" say nothing about what the values are: a vertical scale factor, a font size, a y coordinate in scaled space, and the y where the bars end. The sibling renderer also has a casing slip, "codeFontprintSize". I want these names to describe their meaning so the layout math can be followed and maintained. Rendered output must not change at all.

The text-drawing method builds a StringFormat called mainDrawFormate. It sets its Alignment from horizontalAlignment, defaulting to Left, and its LineAlignment from verticalAlignment, defaulting to Middle. It then passes it to one of three DrawString calls: at a point, across the full WidthPx, or in a sized rectangle. The only problem there is the stray "e". Renaming the local to mainDrawFormat touches its declaration, the two property assignments and the three draw calls, and nothing else.

The barcode method needs more thought. It reads transform, defaulting to 3, and calls ScaleTransform(1, thatValue). So the value is a vertical stretch factor, and I'll call it verticalScale. The font size, defaulting to 16 and run through AdjustDpis, is the size of the barcode font, so codeFontSize fits better than setFontSize. stampingOffset is y divided by the scale. Because the graphics are stretched vertically before drawing, dividing y gives the coordinate that lands at the real y after the transform. scaledY says that. offsetCode39 is y plus shift times the scale, where shift is the font size minus one adjusted pixel. That is roughly where the stretched bars end in unscaled space. After ResetTransform, the human-readable text is drawn at that value plus margin, so barCodeBottom describes how it is used.

One small expression change comes along. I want to write y / verticalScale without the (float) cast on y. Since verticalScale is a float, the division is floating point whatever y's type is, so the result is the same. It also matches the line after next, which already mixes y with float math without a cast. I'm not changing the order of ScaleTransform, the draws and ResetTransform, the centred rectangle branch versus the PointF branch, or any default value. This is purely a naming pass. One oddity becomes more visible with the new name: in the centred branch, barCodeBottom is passed as the height of the RectangleF. That deserves its own look, not a silent fix here, because any change would alter the output.

I'm not introducing helper methods or pulling the defaults into constants, even though the repeated ternaries invite it. Doing that would widen the review and risk behaviour drift in code that positions printed barcodes. Renaming locals carries no risk to callers because none of these names are part of a signature. The parameters transform and barCodeFontSize keep their names.

The other renderer has the same barcode logic in millimetre units, with a local codeFontprintSize. I'll fix its casing to codeFontPrintSize at its declaration, its AdjustUnit reassignment, the division by 0.94 that gives the canvas size, and the Font constructor. Fixing only one file would leave the two renderers looking inconsistent. It is worth grepping afterwards for any leftover uses of the old names, including in log messages or comments.

To verify, the project must compile, which catches any missed reference. The important check is that output is unchanged. Rendering a label with a barcode, with and without the centred layout, and with text in each alignment combination, should give identical images before and after. I'd also pin down the default transform and font size path, where transform and barCodeFontSize are null.